Inserting a record whose merge target is unset fails or misbehaves on both PostgreSQL and the other database providers. An empty merge target should be stored as a database NULL, so that records without a merge target can be saved reliably.

Right now the insert command binds param.Mergetarget directly to the "MergeTarget" parameter, typed OleDbType.Integer for PostgreSql and OleDbType.BigInt otherwise. Mergetarget is probably nullable. When it has no value, a C# null ends up as the parameter value. OLE DB does not treat a null Value as SQL NULL. It either treats the parameter as missing or throws, so the insert breaks for any record without a merge target.

I map null to DBNull.Value in both branches and otherwise box the value, casting to object so the conditional expression has a common type. I leave the provider-specific OleDbType choices alone. Other nullable parameters in this file may have the same issue and are worth a look. A test should insert a row with no merge target on each provider and check that the stored column is NULL. It should also check that a populated merge target still round-trips correctly.